The event provider for the `_IDCWpaCtlMsgEvents` COM events finds its connection point using the interface ID typed out as a raw byte array. Nothing ties that array to the interface it names, so if the interface's identity ever changes, subscriptions quietly target the wrong connection point. The same code also carries noise: a cast to the type the value already has, and handler-removal conditions written as `(... ) == true`. I want the connection-point lookup tied to the interface's own declared identity and the conditions simplified. Subscribing and unsubscribing must behave exactly as they do today.

On the first subscription, the init routine builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the returned `pCP` to `IConnectionPoint`, which is already its declared type, stores it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The remove paths for `WpaCtlEvent` and `WpaTraceEvent` walk the sink list. For each entry, they check that the delegate is non-null and equals the handler, then compare that whole result against `true` before calling `RemoveAt` and `Unadvise`.

The weak point is the byte literal. It duplicates information that should live in one place, the interface declaration. A reader cannot tell from the bytes which interface they mean, and nothing keeps the two in sync. Reading `typeof(_IDCWpaCtlMsgEvents).GUID` gives the lookup the interface's identity directly. I could move the value into a named constant or a GUID string instead, but that still leaves two copies that can drift apart.

One thing needs checking before I rely on this. `Type.GUID` only returns the intended IID if `_IDCWpaCtlMsgEvents` carries a `Guid` attribute whose value equals what the byte array encodes today. Without the attribute, the runtime generates an ID and `FindConnectionPoint` would fail. I have to confirm the attribute is present and matches, and not assume it. The local still has to be a variable, not an expression, because it is passed by `ref`.

The other edits only remove redundancy. Dropping the cast and the `== true` leaves the same boolean logic. Short-circuiting is unchanged, so a null delegate is still never compared, and the `cnt == 1` teardown is untouched. A test should subscribe a handler and check that it receives events, which proves the connection point is found. It should also remove each handler type and confirm `Unadvise` is called. Finally, it should remove the last handler and check that the teardown happens as before.